The app screen tests each spell out the long HS,5 driver-settings field list by hand. The same list is also built by the hours-of-service test host. Each test file also keeps its own copy of the popup-closing helper. When the settings format changes, every copy has to be edited in step, and they can drift apart without anyone noticing. The tests should build the login answer from one shared source, with only the time zone differing, and share one way of closing popups.

Right now `Confirm` in this screen test builds a long list of HS,5 fields inline, joins them, and parses the result as the server's login answer. The other ELD screen test does the same in `ServerAnswers`, with "UTC" in the time-zone slot. `EldServiceHost.DriverSettings(driverId, pin)` in the hours-of-service tests already builds an identical list, but with an empty time zone. So there are three copies of a record that has to match the parser field for field. I'll give `DriverSettings` an optional `timeZone` parameter that defaults to empty. `Confirm` keeps its current output by passing nothing, and `ServerAnswers` passes "UTC". Both then call the host helper instead of carrying their own lists. I need to check that the remaining fields of `DriverSettings` match the inline lists exactly, so that neither login answer changes.

`ClosePopups` is duplicated word for word between the two screen test classes. Rather than moving it into a new utility class, I'll make the one here `internal` and have the other class call `DriverEldScreenTests.ClosePopups()`. That class already calls `DriverEldScreenTests.Tap`, so the dependency exists anyway. The separate popup recorders in the EMS and hours-of-service tests are folding into a shared `RecordingPopups` in the same pass. The existing login and panel tests should keep passing unchanged, which shows the generated settings are equivalent to the old inline ones.